The three UDF formula helpers in Valraria.Data (dependent-UDF type ids, fields needed for the mandatory check, calculated mandatory fields) each work out which formula table a proposed parent record uses. They should resolve the table the same way the other UDF formula checks in the data layer do. That way, opportunities, cases, campaigns and address book entries are all checked against their own formula table.

Right now GetTypeIdsOfDependentUDFs, GetNeededFieldsForMandatoryCheck and GetCalculatedMandatoryFields each call MxAbObject.ConvertToTableId on the proposed parent. Elsewhere in the namespace, VerifyFormula and VerifyMandatoryFormula are switching to one private static GetTableIdForParent. That helper returns TableID.Opportunity, Case or Campaign when the parent is that type, and TableID.AbEntry for everything else. I'll route these three call sites through it too, so one mapping decides the table for every formula path.

GetTableIdForParent is private static. These methods only compile against it if they sit in the same class, which looks likely given the shared namespace, but I need to confirm. I should also check whether ConvertToTableId still has other callers before touching it. Tests should cover each parent kind, plus one plain address book kind falling through to AbEntry, for all three methods.